In this AOT stub test, the stub-name regex is run against each stub name twice: once to group stubs by type and again to pull out the operator name. It should run once per stub, so the test is clearer and avoids repeated matching, while checking exactly the same things.

Right now the test loops over stubs grouped by `StubName.Match(s.Name).Groups["type"].Value`. Then, inside each group, it matches every stub's name against `StubName` again to read `Groups["op"]`. So each name gets matched twice. That is wasteful, and the grouping and the operator extraction can drift apart if someone edits one call and not the other. I'll project the stubs into their `Match` objects up front and group those by the "type" group. Each group then yields matches directly, and the op extraction just reads `m.Groups["op"].Value`.

Only the `Match` is needed after grouping, not the `MethodInfo`. The earlier per-stub asserts on parameters and the `PreserveAttribute` stay in their own loop. The behaviour has to stay identical: `UnityEngine_RaycastHit2D` still expects only `op_Implicit`, every other type expects equality, implicit and inequality, and the ops are still ordered before comparison.